The scene set-up helpers can only create objects, add components and attach animation clips with timed events. The main building scene needs much more: pictures of a given size that can be hidden, colliders that report taps, audio sources with clips, sprite frame animations, clips that slide an object along an axis, and prefabs that scripts load through Resources.Load. Writing each of these out by hand in every scene is long and easy to get wrong, so the kit should offer short, shared ways to build them that the scene set-ups can call.

Today the kit has three helpers. `Obj` creates objects. `Add<T>` always adds a new component when T is a script, but reuses an engine component the object already has, then runs an optional initialiser. The clip helper builds an AnimationClip, parses each "seconds:methodName" event with the invariant culture and hands the clip to the object's Animation. That covers very little of what the main scene needs. Its tables, plates and bins each want a drawn picture, a box collider and a tap detector, and its floors want a picture. Plates and the building need speakers. Plates and the dish bin need sprite animations, and the sparks must be a loadable prefab. Spelling all of that out inline would make the main scene set-up unreadable.

I will build every new helper on top of `Add`, so it inherits the reuse rule. A picture is a MeshRenderer with a size and an enabled flag, which lets the bin's glow start hidden. A box is a BoxCollider with depth 1, so rays through it from the cameras still hit. A button is a picture plus a box of the same size plus a UnityInputDetectorBehaviour. Because the renderer and collider are engine components, calling these helpers again on the same object updates the existing component rather than stacking a second one. The tap detector is a MonoBehaviour, so a button call always adds a new one. A speaker sets `playOnAwake` to false, so sounds start only when a script asks for them.

Sounds and prefabs belong to the host, because only it knows how to fake a clip of a given length and how to register an asset under a Resources path. So the kit only forwards to `Host.Sound` and `Host.BuildAsset`. I still need to check that both exist with those signatures. For sprites, `Anim` builds a UVAnimation. With the default framerate of 0 it just displays whichever frame is chosen, which suits a plate that is either clean or dirty. `Sprite` turns on `playAnimOnStart` only when at least one animation is given.

The position helper sets a linear `localPosition` curve from 0 to `clip.length`. That length is read when the helper is called, so it has to come after the clip's length is fixed, probably right after the clip helper. Its path is "" for the animated object itself. While I am here, I will import System.Globalization so the event parsing reads more cleanly. Its behaviour does not change.

Tests should check the following:
- A button's collider and picture share the given size, and the collider is 1 deep.
- Calling `Add` twice for a renderer leaves one component, while a script gets two.
- A speaker does not play on awake.
- A sprite with no animations does not play on start.
- The curve runs from the given start value at 0 to the end value at the clip's length.
- Event times such as "0.5" parse the same under any culture.
- A prefab built by the helper is found again by Resources.Load under its path.